The unit-following script has a misspelled field, `currnetUnit`, and cryptic names such as `tme` and `tra` for cached transforms. The same `tme` field also appears in the Fx follow scripts. Clear, consistent names across these scripts would make them easier to read and search. Behaviour must not change.

In OnEnable the script finds the child named `nameUnit` under `rootUnit` and stores it in `currnetUnit`. In Start it looks the unit up again into a local `tra`, caches this object's transform in `tme`, and records the offset between them. In LateUpdate, if the unit is not null, it moves `tme` to the unit's position plus that offset. The names are the only problem: a typo and two unclear abbreviations. I'll rename them to `currentUnit`, `tform`, and `unit`. `tform` matches the name I'm giving the same cached-transform field in the Fx follow scripts, so all of them read alike.

All of these fields and the local are private, so the renames stay inside each class. The Unity inspector serializes public fields like `nameUnit` and `rootUnit`, but not private fields without `[SerializeField]` like these, so no scene or prefab data is affected. I'll keep the duplicate Find in Start and the null check exactly as they are, so behaviour stays identical. A compile check, plus confirming the object still tracks its unit with the same offset, is enough to test this.